The shared common unit that the select forms depend on, UnitPaulCommon, is being renamed to UnitMibelioCommon. UnitFormKommentareSelect still imports and initializes the old unit, so it will not build or run once the old one is gone. The form needs to depend on the renamed common unit and keep its startup initialization working as before, in the same order. This matters because every sibling select form is moving over together, and a straggler still pointing at the old unit would break the whole build.

Right now the static constructor of UnitFormKommentareSelect forces each dependency's class constructor to run through RuntimeHelpers.RunClassConstructor. The order is System, UnitFormStandard, UnitCommon, UnitFormKommentareEdit, UnitFormReportViewer, UnitPaulCommon, UnitPaulConst, and then InitializeUnit. The file also has a using for UnitPaulCommon.Units. Since the common unit is being renamed to UnitMibelioCommon, both the using and the typeof reference have to follow. Otherwise this file will not compile.

I also want to make every unit reference in those typeof expressions global::-qualified. That matches the other select forms changing alongside this one, such as Einsatzgruende and Duengemittel. These names are written as namespace-dot-type, for example UnitCommon.Units.UnitCommon, and the namespace and the class share a name. A bare reference can then resolve against a nearer type or namespace and bind to the wrong thing. Anchoring at global:: makes the lookup unambiguous. Borland.Delphi.Units.System already carries global:: on the System.Runtime call, and I leave its typeof argument as it is, as the sibling files do.

I keep the order exactly the same. The only changes are that the Mibelio unit takes the old Paul unit's slot and the references become global::-qualified. The start-page unit's comment warns that mutual listings return early and can leave a unit half-initialized, so reordering could change behaviour. UnitPaulConst is not renamed, so it stays. I still need to check that UnitMibelioCommon.Units.UnitMibelioCommon exists with a static constructor that does what UnitPaulCommon's did. I also need to check that nothing else in this file uses members qualified with the old name. The remaining units that still reference UnitPaulCommon must be updated in the same sweep.

A test should confirm the project builds with no references to UnitPaulCommon left. It should also confirm that opening the Kommentare select form still runs InitializeUnit after the common unit is initialized, without any null or uninitialized state from the common unit.